In JewelsCardCreate, the boolean parameter of MovePositionItems is called `first`. That name doesn't say what it controls: whether the two tiles swap into each other's places or the swap plays back after a move that produces no match. It should be renamed to something clearer so callers and readers understand what passing true or false does.

MovePositionItems takes two tile objects and sets up their TweenPosition components. It computes v1 and v2 from each tile's JewelInfo index, padding and spacing. When the flag is true, t1 goes from v1 to v2, and presumably t2 is set up the opposite way. The comment right above explains that true moves the tiles into each other's places and false plays the swap back after a move with no match. The parameter name `first` hints at "first call" but doesn't describe that direction, so anyone reading a call site has to open the method to understand it.

I'm renaming the parameter to `forward` and updating the comment and the if condition to match. This is a pure rename, so behaviour doesn't change. C# callers pass the flag by position, so they don't need edits unless one uses a named argument like first: true. That is unlikely, but I'll search the project for it. There's nothing new to test beyond confirming that the swap and the swap-back still animate as before.